In Snake_Singularity, the loops over the active enemy list name their loop variable `_Value`, which says nothing about what it holds. That makes the pull and release logic harder to read than it should be. The variable should have a name that clearly means an enemy, with no change at all to how enemies are caught or released.

Snake_Singularity walks GameManager.Instance._EnemyManager._ActiveEnemyList twice. The first loop runs while the game is not paused. It marks any enemy that is not yet pulled and lies closer than radius * 2, setting _isPulled and storing the singularity's current position in _pulledOrigin. The second loop runs after the singularity ends and clears _isPulled on every enemy, including enemies caught by a different singularity. In both loops the Enemy_Move variable is called _Value. That is a generic name that hides the fact that each element is an enemy. I will rename it to _Enemy, which keeps the file's underscore-prefixed style and matches the type.

This is purely a rename inside two local scopes. Conditions, the distance threshold and assignments stay identical, so behavior cannot change, and no other code can refer to these locals. I am leaving the release-all behavior alone on purpose; it is out of scope. The same kind of naming cleanup is going into the NGUI widget helpers and StoreManager at the same time. No new test is needed beyond confirming the file compiles and existing pull and release behavior still holds.